The SNMP CPU poller can produce wrong or broken per-CPU results. This happens when the index-confusion mapping is applied but does not cover every CPU index that was polled. In that case, the mapping should only be applied if it is complete for those indexes, so each CPU keeps a consistent identity.

At present, applyConverter becomes true whenever indexConfusion is non-null and non-empty and no two keys map to the same value. The comment says the duplicate check guards against index and CPU SNMP values being out of sync. A mapping can also be partial, though. Some keys in cpuPerIndex may be missing from indexConfusion, and converting through it would then probably drop those CPUs, misassign them, or fail on lookup. That is the same out-of-sync symptom, just showing up differently.

I'll extend the condition so the converter applies only when useIndexFromOid is set, or when every key of cpuPerIndex is present in indexConfusion. I'm assuming the useIndexFromOid path resolves indexes in a way that tolerates missing entries; that still needs a look. Rejecting the whole mapping seems better than converting only the keys it knows, because mixed raw and converted indexes could collide. Tests should cover three cases: a partial mapping with useIndexFromOid false, which should skip conversion; a full mapping, which should convert; and a partial mapping with useIndexFromOid true, which should still convert.